The user-administration window, the user's own registration form and the font settings dialog have no tests, and on Mono the administration grid comes up empty. I want tests that drive these windows the way a person would. In the admin list: filter by status, extend one user's access by some months, and delete a user who has not logged in for over a year. The user form must show this machine's own row. Choosing a font in settings must preview it and then apply it to the main window. The tests must run on Mono without damaging the test host's saved settings.

F_User builds its grid from DataBindingSource, and its Load assigns grdUser.DataSource before GetDataSpec(SQL_Comand) fills the table. The comment there already says the header loop and column styles depend on GetDataSpec. Under Mono a grid bound to a BindingSource that had no list yet shows no rows, so an admin opening the window sees nothing. The fix is to call GetDataSpec first and bind afterwards. I keep the binding and just change the order. Rebuilding the grid by hand would mean touching the header and style code that follows.

F_Setting's preview handler, NumericUpDown1_ValueChanged, is wired to cmbFont.TextChanged and numFont.ValueChanged. Picking a font by index is what a user and a test both do. I expect Text to follow the selection, but TextChanged probably does not fire reliably on Mono when SelectedIndex changes. So I switch the handler to cmbFont.SelectedIndexChanged. The doc comment says the handler also fires while Load sets numFont and cmbFont. I still need to check that Load sets the combo in a way that raises SelectedIndexChanged, so the initial preview still happens.

The admin test and the user-form test need this machine's row in User. F_Main registers it when the first child window opens, the same way it does for a new user. So a small helper checks for the row by MachineId(), opens and closes a throwaway child form if the row is missing, and returns the row. The admin test also needs admin rights. I set Status to 'Admin' directly, as an administrator would, and insert a stale row 'TEST-STALE' whose LastEnter is in 2020. A Finally block deletes that row and restores my Status and Time_Activ, so the shared database is left as it was.

The admin test should pin down several things. The grid shows as many rows as the table holds, which is exactly what the Mono binding bug breaks. Choosing "Status" in cmbMain enables btnStatus. btnUniq followed by picking "Admin" in cmbSort and btnSort leaves only Admin rows in cell 10. With my row current, numMonth set to 2 and btnMonth pushes Time_Activ forward by exactly two months, so I compare against DateAdd on the saved value. After btnUpdate the stale row is LightPink, and Button1 removes it from both the table and the grid. I look rows up by the Id column each time rather than holding on to them, because the refresh rebuilds the grid.

For F_User_Reg I compare lnkInd, lnkR_User, lnkPhone, lnkMail and lnkStatus with the row's Ind, Full_Name, Phone, Email and Status. For lnkEnd I parse the text back with CDate and compare it with Time_Activ instead of matching the "dd MMMM yyyy" string, because Mono's binding skips that format. I also still need to check how empty Phone or Email values compare against the link text.

F_Main shows the settings dialog modally, so the test calls Show on F_Setting and pumps messages. It picks the last font and size 11, then asserts the dialog's own Font follows the choice. That is the preview this fix restores. After btnOk, the main window and its MenuStrip carry the font, DialogResult is OK, and MySettings hold the name and size. I deliberately do not call Save: SaveMySettingsOnExit writes them at exit anyway, and on Mono a Save would write every untouched test-host setting as empty, the connection string included. The Finally block puts back the old settings values and the main window's fonts.